Deleting records through the DELETE endpoint of the INTRATransazione controller, and of many sibling CDM controllers, tries to reload the model after the save by default. After a delete the rows are gone, so the reload is pointless or misbehaves. Deletes should return cleanly without reloading.

Right now Delete passes the caller's reload flag, which defaults to true, straight into save with ChangeAction.Delete. After model.Save, save returns the model with null validation entities only when reload is false. Otherwise it calls ModelLoad with model.BuildRootEntityWhere(). On a delete that filter points at rows that no longer exist. I expect it either returns an empty model or builds a filter from an emptied collection, which may be degenerate. The reload makes no sense for a delete, so Delete should always pass false and ignore the query parameter.

I'll also guard save itself. If model.IntraTransazione has zero rows, it should skip ModelLoad and return the model directly. That covers other callers that reach save with an empty root collection, where the built filter is probably meaningless.

The same pattern applies to the other CDM controllers: PG, VL, MG, Lingua and so on. Each one needs its own root collection name in the guard.

A test should check two things. A delete with reload=true must return the plain model result without a reload. A save with an empty IntraTransazione collection must also skip ModelLoad.